A grouped undo entry that records several successive changes to the same property on one object lacks test coverage. Undoing the group should restore the property's first value, and redoing it should restore the last value. The behaviour needs pinning so it does not regress.

The test suite covers single property changes and property search by kind. It does not cover an UndoPropertyChangeMany that holds more than one change to the same property of the same object. That is the risky case. If the group replays its entries in the wrong order on undo, for example first to last, the object ends at an intermediate value ("b") rather than the original. Redo has the same risk in the opposite direction. I am adding a test only and leaving the production code alone. Whether the current implementation reverses order correctly still needs checking when the test runs.

The test sets Name twice on an Item. It records each step in the group with its old and new values, then adds the group to an UndoManager. It asserts that UndoRedo(true) succeeds and leaves "a", and that UndoRedo(false) succeeds and leaves "c".